Each back-end test class sets up its own temporary data file, starts a back end on it, and repeats the same teardown that disposes the back end and deletes the file. That boilerplate is copied into the prescription platform tests and the prescription request tests. I want the per-test setup and cleanup defined once and shared, so new test classes stay short and handle it the same way.

Right now PharmacyPrescriptionPlatformTests implements IDisposable itself. It takes a file name from Path.GetTempFileName, deletes that file so the back end starts from an empty store, and builds a BackEndFactory on it. It then creates the gRPC client from the factory's channel, and in Dispose it disposes the factory and deletes the file again. PrescriptionRequestTests has the same lifecycle code, line for line. I'm moving that lifecycle into an abstract BackEndTest base class next to BackEndFactory. The base class exposes DataFile and BackEnd as protected fields, so each test class only builds the clients it needs in its constructor.

I'm going with a base class and not an xUnit class fixture. A fixture would share one back end across all tests in a class, and these tests depend on getting a fresh data file every time. Ordering still works with a base class: the base constructor runs first, so BackEnd is ready when the derived constructor calls BackEnd.Channel(). The restart test in this file builds a second BackEndFactory on the same file to check that data persists across restarts, so it needs to read DataFile from the base class and no longer uses its own field. Nothing about what the tests do changes, so if the existing tests still pass, including that restart check, the refactor is sound.